The daily bonus pickup code in the MonsterTruck namespace is harder to read than it should be. The bonus amount sits in a vaguely named local with a type prefix, and the ticker sound singleton is copied into a throwaway local before each single call. Clean this up so the code reads plainly, with no change to how the bonus, the counting label or the sounds behave.

When the ray hits the bonus object, the code plays the collide sound, hides the renderer, spawns the particle effect and reads the amount from DailyBonus.ReturnBonusAmount() into a local called lValue. It stores the old TotalCoinCollected in CurValue, shows that on _bonusText, then adds lValue to the total. TextAnimation and GotoNextScene each copy TickerSound.instance into a local, lTickerSoundInstance, only to call one method on it. I'm renaming lValue to bonusAmount so its purpose is clear at the point where it is added. I'm also calling PlayTickerSound(60, true) and StopSound() directly on TickerSound.instance, since each local is used exactly once.

This is a pure readability change. The order of operations must stay the same: CurValue is captured before the total is increased, because IntValueUpdater counts the label from CurValue up to the new TotalCoinCollected. Reading the singleton inline evaluates the same property once per method, as the local did, so behavior is unchanged. Nothing outside these methods refers to the renamed locals. A manual check is enough: collect the bonus once, confirm the label counts from the old total to the new one, the ticker plays and then stops, and the total grows by exactly the bonus.